Two pool bugs need fixing. While a pool is still building an entry in its coroutine, a row requested from the same pool can end up listed twice in the available entries. Separately, a row handed back and then fetched again by its prefab comes out with its box colliders still disabled, so it ignores taps. Each row should be listed once, and every row given out should take taps.

The generation coroutine writes its instance into a shared `newEntry` field, deactivates it, and then yields on `WaitForEndOfFrame` before setting defaults. The comment there assumes callers yield on each call in turn. If something else on the same pool generates an entry instantly during that wait, it probably overwrites `newEntry`. The coroutine then resumes on the wrong object, and one row lands in the available list twice while its own instance is lost. Making `newEntry` a local in the coroutine stops the overwrite. That is simpler than locking or queueing. I still need to check whether the instant path relies on the field, and whether anything else reads it.

`getSpecificObjFromPool` activates the object but, unlike `getObjFromPool`, never turns the BoxColliders back on. Those colliders were switched off by `returnObjToPool`. I'll copy the same loop over `GetComponentsInChildren<BoxCollider>` after `SetActive(true)`, including the null check.

A test should build a one-row pool and request a row while `addSpawnPool` is still running. It should then assert that the single available entry is a different object from the handed-out row. Finally, it should return the row, fetch it by prefab, and assert that every collider on the in-use entries is enabled.